The unique-item upgrade result screen fetches its result packet from the packet manager in five places: initialization, UI setup, slot setup, and the two character-creation methods. Each call passes the bare number 6251. Nothing at the call site says which packet that number means, and if the ID ever changes, every copy has to be found and edited by hand. The wanted outcome is that these lookups name the packet they refer to through the project's packet ID definitions, the same way other screens are being moved, while fetching the same packet and behaving exactly as now.

Today every method in UniqueUpgradeUI that reads the upgrade result calls cPacketManager.Instance.Allocate(6251u) and casts the result to PKT_UpgradeUniqueItemResult. The five sites are Initialize, SetUI, SetSlot, UniqueUpgradeCreateCharacterOld and UniqueUpgradeCreateCharacterCurrent. The Korean comment above each one says it receives the upgrade result packet. The number itself carries no meaning. Elsewhere in the code a comment warns that the literal passed to Allocate chooses which packet instance is returned and must match the one used wherever that packet is filled. A wrong or stale number here would not fail to compile. It would probably just make the `as` cast produce null or hand back the wrong instance.

The project already has an ePacketID enumeration, and the same cleanup is being applied across many files. UIPopupBuyModal, UnlimitedManager and UIAnimationSequence are moving to casts like (uint)ePacketID.PKT_GetUserInfoResult. I will use (uint)ePacketID.PKT_UpgradeUniqueItemResult in all five places. I could add a private constant in this class or a small helper that returns the typed packet. That would remove the duplication in this file but create a second source of truth for the ID, and it would break from what the other files are doing. Casting the enum member at each call keeps the call count unchanged and lets the compiler check the name. The explicit uint cast is needed because Allocate takes a uint.

The main thing to confirm is that ePacketID.PKT_UpgradeUniqueItemResult really has the value 6251. If it does not, this screen will silently read a different packet. I also need to check that the member exists under exactly that name. Nothing else in the class needs to change: the casts, the null handling and the method bodies stay as they are. The enum reference must resolve in this file, so it probably needs the enum's namespace to be visible here, which is worth checking.

A test should check that the value of ePacketID.PKT_UpgradeUniqueItemResult, cast to uint, equals 6251. It should also check that Allocate with that ID still returns a PKT_UpgradeUniqueItemResult, so every method on this screen reads the same instance the result handler fills. A quick manual run of the upgrade result screen would confirm that the item name, slots and character models still appear as before.